Calling SetBlack with a near-zero duration while a letterbox tween is still running does not stick. The old tween keeps animating Bottom and Top and overwrites the instant values. An instant set should always win, and no earlier tween should keep moving the bars afterwards.

Right now SetBlack sets Bottom and Top directly when duration is under 0.001f. It only calls Kill on _bottomTweener and _topTweener in the else branch, just before it starts new DOTween.To tweens. So any tween that is still running after an instant set goes on driving the setters toward its old target, and it undoes the assignment on the next frames. The comment says that tweens are left alive on purpose, but that is exactly what causes the fight. The fix is to kill both tweeners at the top of the method, before the duration check, so both paths begin clean. I'd rather do that than copy the kill calls into the instant branch. The null-conditional calls already handle the case where no tween was ever made.

A test should start a long SetBlack tween and then call SetBlack with a duration of 0 partway through. Over later frames, Bottom and Top must stay at the instant values. A second test should check that a tween started on top of another still reaches its own target. I'd also update the comment so it matches the new behaviour.